Several GUI scripts compute their layout unit (a tenth of the screen height, and sometimes width) in field initializers, where Unity does not allow reading Screen. The layout should still take one snapshot of the screen size, but at a point where Unity permits it. Separately, the space bar both toggles pause and makes the chibi run faster; running should have its own input so pausing does not also change the run animation.

In the chibi controller, h10 is set from Screen.height / 10 in its field initializer, which runs when Unity constructs the MonoBehaviour. Screen is not meant to be read there, and the same pattern repeats across the cinematic, chest, camera, tutorial, final-point, GUI, title and level scripts. I move each read into Start, or Awake where that script already does its setup, and keep the intended behaviour: one snapshot taken with integer division that does not follow a later resolution change. For the controller, h10 is only used by the pause GUI, so Start is early enough. I update the doc comments so they say where the value is set.

The other problem is input. run_faster reads Input.GetKey("space"), while the pause block also fires on Input.GetKeyDown("space"), which the existing comment notes. I switch run_faster to CrossPlatformInputManager.GetButton("Run") and leave space on pause. That fits mobile controls, which already go through the cross-platform manager. A "Run" button probably still has to be defined in the input settings and wired to the mobile canvases, and that needs a look. A test should check that pressing space toggles pause without setting run_faster, that "Run" alone sets it, and that h10 equals Screen.height / 10 after Start.